After the zoom level changes in the layout designer, the vertical scroll bar of the layout panel does not behave like the horizontal one. Its range seems to reach above the top of the page, so a step down does not reliably move the page up, and the vertical ruler may not match what the user sees. Scrolling at a high zoom such as 200% should move the page up and left as expected, with both rulers following the panel's scroll position. The tests should check both directions, not only the horizontal one.

When the zoom changes, the handler resets `panel1.AutoScrollPosition` to the origin. It then sets the vertical scroll range by hand. `VerticalScroll.Maximum` becomes `pictureBoxLayout.Height - 1`, `Minimum` becomes `-pictureBoxLayout.Height + 1`, and `LargeChange` becomes the panel's height. The horizontal range gets no manual setup in these lines. The negative minimum gives the vertical bar a range roughly twice the page height, centred on zero, and the auto-scroll position starts at 0. A vertical step can then land somewhere other than a plain downward scroll of the page, and the ruler offset `rule_y_scroll`, taken from the panel's scroll position, probably ends up out of line with the visible page.

The fix I intend is to stop setting `Minimum` and keep `Maximum` and `LargeChange` as they are. A scroll position below the page's top edge has no meaning here, and the default minimum of zero already describes the range correctly. I could instead clamp the value after each scroll event or recompute the rulers with a correction. That would paper over a range that should never have been negative, so removing the line is the smaller and more honest change. I still need to check whether any other place sets the minimum or relies on negative vertical values.

The current test checks scrolling only at the end, after the zoom has been moved around several times. It uses `LargeIncrement` and asserts only that the X position is nonzero, so a broken vertical axis passes. I will restructure it. First select index 6 in `comboBox1`, pump messages, and assert that the layout is 1152×800. Then call `SmallIncrement` on both of the panel's internal scroll bars through reflection. The test should then assert that both `AutoScrollPosition.X` and `AutoScrollPosition.Y` are negative, meaning the page moved up and left, and that `rule_x_scroll` and `rule_y_scroll` equal their negations. A small increment is the sharper probe, because a single step in the wrong direction shows up at once.

Moving the scroll check earlier changes the zoom state that the later button clicks start from. The expected value after `toolStripButton18` becomes `EditZoomList[7]` instead of index 4, and I need an extra `toolStripButton19` click before the Ctrl+Up step still lands on 200%. The size assertion moves up to the combo-box selection, and `panel` is declared early so the window-resize section below can keep using it.